Looking up a terminal by its IP address does not work against the SQLite database, because the lookup is written as a stored procedure call and SQLite has no stored procedures. It should return the terminal registered for the given IP, so terminals can be recognised and configured.

Right now the terminal lookup opens the SQLite connection and calls `ExecutarConsulta("usp_terminal_selecionar", CommandType.StoredProcedure)`. SQLite has no stored procedures, so this call probably fails before any row reaches the `TerminalModel` mapping. The other DAOs are already moving from procedure names to inline SQL with bound parameters. I do the same here: a plain `SELECT` of `id_terminal`, `endereco_ip`, `ativo`, `autentica_senha` and `descricao` from `terminal`, filtered by `endereco_ip = @endereco_ip` and run as `CommandType.Text`. That keeps the column names the mapping below already reads.

I still need to check that `@endereco_ip` is bound before the connection opens, with a name that matches the query. I also need to check how the mapping behaves when no row matches, since it could index into an empty table. A test should insert a terminal, look it up by its IP and check every mapped field. It should also look up an IP that is not registered and pin down what that lookup returns.